Outlook contact sync and search break in three situations. Searching before any sync has happened throws, when it should just find nothing. A sync that overlaps a running one, or whose Outlook query fails, throws in the plug-in. A failed query also leaves the connecter stuck, so every later sync fails too. Wanted: the error shows as the status text, the cached contacts stay as they were, and later syncs work again.

Right now SearchContactsAsync calls Where directly on settings.Contacts. When nothing has ever been synced, that list is probably null and the search throws. SyncContactsAsync reads res.Payload without checking res.IsError. So when the connecter returns its error for an overlapping run, the plug-in throws instead of reporting it. In the connecter, an exception from QueryContactsAsync leaves IsRunning set to true, and every later call keeps returning that error.

In the search I substitute an empty list when Contacts is null. That is better than seeding the setting, because it also covers settings files saved earlier without contacts. In SyncContactsAsync I check IsError first. If it is set, I pass ErrorContent to RequestStatusDescriptionChange and return before touching the cache, so the existing contacts survive. In the connecter I wrap the query in a try/catch that resets IsRunning and returns Result.Error with the message. That way the failure travels through the same path as the overlap case.

Tests should cover three things. A sync pointed at a missing contacts file returns an error, and a later sync still succeeds. Two concurrent plug-in syncs still leave the 2 cached contacts. A search on a fresh plug-in with its settings file deleted returns an empty result.